The public FullPage namespace is missing many types that the reader's callers and the new interop layer depend on. There are no managed forms of the event, MRZ correction, RF password, sign request and skip-plugin callbacks. There are no types for plugin results, UHF tag ID or memory data, or several settings and hardware structures. The DataType enum also has no code for contactless external authentication data. Without these, the interop code cannot be built against the public API, and applications cannot receive those results. The new data type must not change the existing datatype count.

The FullPage namespace today ends with the DataType enum and a few settings structs. DataType lists the real-time datatypes up to CD_VERIFIER_RESULT, then NUM_RTE_DATATYPES as the count. After that come the plugin values, starting at the explicit CD_PLUGIN = 268435456. The new interop sources open with `using TORRADOR.Readers.FullPage` and declare fields of type ImgSettings, PhotoSettings, OCRSettings, OCRUserSettings, LedSettings, ImageDebug and LoggingSettings inside ReaderSettings. LowLevelAPI.SetLoggingOptions takes a LoggingSettings. None of these types exist in this namespace yet, so that code cannot compile until they do.

The native library now reports contactless external authentication data as its own datatype, so DataType needs an entry for it. I place CD_SC_EXTERNAL_AUTH_DATA directly after NUM_RTE_DATATYPES rather than among the counted values. That leaves the count unchanged, so anything sized or looped by NUM_RTE_DATATYPES keeps its current shape. The entry's value is implicit, one past the count, and it must match what the native side sends; that still needs checking against the native header. Code that walks DataType only up to the count will never meet this value, which fits it being outside the count. CD_PLUGIN and the values after it are explicit, so they keep their numbers.

For the structures that cross into native code, I use the same form the file already uses: sequential layout with Pack=1, because ReaderSettings is passed by ref to LoadSettings and InitialiseSettings. For now HardwareConfig, IcaoFieldPosns, ImageDebug, ImageSettings, ImgSettings, LedSettings, LoggingSettings, OCRSettings, OCRUserSettings, PhotoSettings, QaCodelineMeasurements and RFIDDataToSend are declared without members. The same goes for enums such as FIR_FINGER_POSITION, OCRType, PluginID, ProcessCategory and ProcessType. Their fields and values still have to be filled in from the native definitions before any marshalled size or layout can be trusted. PluginData, PluginRegion, UHFTagIDData and UHFTagMemoryData hold managed-only fields such as object, string, byte[] and System.Drawing.Point, and LocateInfo has no fields. They are handed to the application rather than marshalled, so they get no layout attribute.

The callbacks need care. The interop layer already has internal Cdecl delegates named EventDelegate, MrzCorrectionDelegate, RFPasswordDelegate, SignRequestDelegate and SkipPluginDelegate. Those take IntPtr aParam and raw buffers. I want the public versions to look natural to managed callers. EventDelegate takes only the event code. MrzCorrectionDelegate passes the lines as ref string. SignRequestDelegate takes byte arrays and returns the signature through out. RFPasswordDelegate drops aParam and the sequence number. Reusing the interop signatures publicly would leak IntPtr handling to users, so I keep them separate. The names match across namespaces on purpose. Inside TORRADOR.Readers.Interop, the local declarations should take precedence over the imported FullPage ones, but I will check that no file imports both namespaces unqualified. The LowLevel namespace has its own EventDelegate and SkipPluginDelegate as well.

Some dependencies still need a look. The public delegates refer to Modules.RF.RFAccessControlPasswords, AccessControlPasswordMethod and CertType, and UHFTagMemoryData refers to Modules.UHF.MemoryBank. All of these must resolve from FullPage. The wrappers that turn interop callbacks into these public delegates also need to marshal the strings and buffers back. That covers copying corrected MRZ lines into the native buffers and writing the signature length.

A test should establish that CD_SC_EXTERNAL_AUTH_DATA compares greater than NUM_RTE_DATATYPES and less than CD_PLUGIN, and that CD_PLUGIN keeps its explicit value. Once the packed structs have members, Marshal.SizeOf on them should be checked against the native sizes. A build of the interop sources against this namespace is the simplest check that nothing they reference is still missing.